Each set of stage tests carries its own copy of the same small helpers: placing a stage object in a room, setting a field on the game manager, reading the conversation text, and checking whether an object is on screen. The copies have drifted in name and signature (Thing, Obj, Put; On versus direct lookups), so tests for different stages read differently and a fix in one copy does not reach the others. The stage play tests should use one shared vocabulary for these moves, with unchanged assertions, so every stage test reads the same way.

Today the stage play tests define their own private helpers. On(name) checks that GameObject.Find returns something. Text reads Scene.Serif.WordsText.text. Thing(name, parent, sprite, z) makes a tk2dSprite through Scene.Make and sets its sprite. Shown(ad) asks a NendAdBanner whether it is shown. Setup code calls Scene.Set(Scene.Game, field, value) directly and passes Scene.Room(n) as a parent. The stage 6-10 tests have a Player class with Put, Set, Tap and Text, and the 11-15 tests have Obj, Tenkey, Tap and Text in Play1115. These are three versions of one idea.

The cause is that there was no shared place for these helpers, so each test file grew its own. I am moving the common set into a public static Player class beside Scene in the host file. It will hold Begin, Put with an Object parent plus an overload that takes a room number, Set for game-manager fields, Text, a Shown check and an item close-up lookup, and each test file imports it with using static Player. I prefer this to keeping one file's Player and having the others reference it, because a non-public class inside one stage's test file would tie the other tests to that file. The host file is already where the shared scene plumbing lives.

In this file the edit is mostly renaming. Thing becomes Put, and Thing(x, Scene.Room(n)) becomes Put(x, n). Scene.Set(Scene.Game, ...) becomes Set(...). The lookup of GimmicItem/Item_st6_meat becomes ItemUp("st6_meat"). On becomes Shown. The local On, Text and Thing go away. The local Shown(ad) has to be renamed, because it would otherwise collide with the shared Shown(name) that checks whether an object is on screen. I am calling it AdShown so the two meanings stay distinct at the call sites in the menu and clear tests. I am keeping Find, Sprite and Near local. Sprite here reads a named object's sprite, while the old 6-10 helper of that name read a game-manager field, so the two are not interchangeable. Class members also win over using static imports, so the local Sprite still applies.

There are a few overload details to watch. Put("Dial0", null, "n_0") and Put("Item0", null, "st15_a") pass null as the parent. Null cannot bind to int, so those calls resolve to the Object overload and still create unparented sprites. Put("Gimmic_UpTenkey", Scene.Up("UpBox")) and Put("BtnHintClose", GameObject.Find("Hint").transform) pass a Transform, which also goes to the Object overload. The lambda in the tenkey test no longer needs a local game variable, since Set always targets Scene.Game. The Play helper keeps its name; it does not clash with the Play610 or Play1115 classes.

The other stage test files must switch at the same time. The 6-10 file drops its own Player in favour of a Play610 class for its stage-specific Start, Source and Code. The 11-15 file drops Obj, Tap, Select, Text and Cleared and adds TapTimes. I still need to check that the shared Shown behaves exactly like the old On (a plain non-null GameObject.Find), because assertions such as Assert.False(Shown("Item0")) after a pickup depend on inactive objects not being found.

No assertion is meant to change. The test for this is the existing suite: every fact in this class should pass as before. That includes room movement with the arrow buttons, the close-up stacking, the item slots, the conversation faces, the menu and ad visibility, the tenkey, collections, and clearing. Any difference would point at a helper whose behaviour drifted during the merge.